Screens that list several patients cannot cheaply learn which of those patients' visits are restricted or private for the current user. They also cannot get a count of a patient's private visits. The chart-access utilities should be able to load restriction data for a set of patients and report each patient's private-visit count. This would let lists and badges hide or flag protected data without loading full chart details per patient.

Today the utility class fills restrictedPatients from GetRestrictedUidLists, for a single patient wrapped in a list, and falls back to an empty RestrictedPatientList when that returns null. There is no entry point that takes many patients and fetches only the restricted patient and visit uids. There is also no way to ask how many private visits a patient has. I am adding a loader that uses GetOnlyRestrictedPatientAndVisitUids with the same null fallback, so IsRestrictedVisitUid still answers for those patients. I am also adding a count that reads PrivateVisitUids from restrictedPatients.GetPatient. It returns 0 when the patient is not in the loaded list. That covers both "no private visits" and "not loaded", which is fine for display purposes.

The Prm-side IChartAccessUtilities interface gains both members. It now inherits the framework IChartAccessUtility instead of declaring IsRestrictedVisitUid itself, and it drops GetCopyRestrictedVisitUids, so its implementers and callers need a look. A test should check that the count is 0 for an unknown or unloaded patient. It should also check that after the multi-patient load, restricted visits of each listed patient are reported.